The dungeon's count of stages between chests is being renamed in the dungeon manager so that it speaks of chest rooms and matches the other chest-room counters there, such as the count of chest rooms reached. The dungeon revive screen still reads the count under its old name, so it stops compiling once the rename lands. The revive screen should keep working exactly as now: the same "levels left to the chest" text, the same stage pips and the same slider position, read from the renamed count.

The revive screen reads the dungeon manager's static count of stages between chests in several places. It picks between the singular "OneLevelToDungeonChest" text and the formatted "RemainingLevelsToDungeonChest" text from the difference between that count and progressToChest. It loops up to that count to enable the filled stage images and activate the empty and filled objects. It also derives the slider increment as one over twice the count, so that with 4 stages the increment is 1/8 and progress 1 lands at 0.375. Every one of these reads uses the old name, so the screen no longer builds once the manager's field carries the chest-room name.

This is a pure rename at the call sites. Each reference moves to the new name and the arithmetic stays untouched, so the comparison with 1, the loop bound and the midpoint formula all behave as before. I am not adding a local alias or a forwarding property on the manager. That would keep two names for one value, and the point of the rename is a single consistent vocabulary around chest rooms. The line that builds the "stage reached" text already reads qtyChestRoomsReached and needs no change. Other screens that probably read the old name, such as the campaign screen the slider comment refers to, still need a look across the project.

Nothing about the edge cases changes. The image arrays still have to hold at least as many entries as the count, and the loop's SetActive checks still compare against the same bound. A test should pin down that for a given count and progressToChest the screen shows the same text, the same pip states and the same slider value, for example 0.375 at progress 1 with 4 stages.